On this settings/about page, when the content is tall enough to show a vertical scrollbar, the cards run under the scrollbar, so their right edges are clipped and a horizontal scrollbar can appear. The version label's height also isn't set and can look wrong. Cards should fit beside the scrollbar, and the version line should render at a proper height.

Today the card width is computed as Math.Max(520, body.ClientSize.Width - 4). That leaves only a few pixels of slack, which assumes no vertical scrollbar. Once the body scrolls, the scrollbar sits over the right side of the cards. Probably the cards also end up wider than the usable area, which brings in a horizontal scrollbar. I'll check body.VerticalScroll.Visible and subtract 22 when it is showing, and keep the 4 when it is not. The 520 minimum stays, so narrow windows still behave as before. I'm using a fixed allowance rather than querying the system scrollbar width. It is simple and matches the fixed-pixel layout in the rest of the page, though it could be slightly off at unusual DPI settings.

There is a catch. Scrollbar visibility can change after the cards are resized, so I still need to check that this layout pass runs again when that happens. Separately, versionLabel has AutoSize off and a fixed width of 500 but no explicit height. I'll give it a height of 20 so the 9.5pt bold text isn't cropped. A test should confirm that with a vertical scrollbar, the card width is the client width minus 22, floored at 520, and that without one it is the client width minus 4.